The code decides whether to show Hungarian text by comparing CoreBRTL33.CurrentLanguage against Language members spelled HUN, HU and hu. The spelling differs from file to file. In this parameter block, the display status strings ("BOOTING", "ELÉRHETŐ", "NEM ELÉRHETŐ") have to keep following the chosen language once the language enumeration uses a single, descriptive name for Hungarian.

In this file, the display status logic tests bit 0 of attn to choose between a booting status and an available status. If that branch is not taken, it sets "NEM ELÉRHETŐ". Each branch asks whether CoreBRTL33.CurrentLanguage equals EllaNix.Language.HUN before it picks the Hungarian text passed to DKFDisplayStatus.SetMomValue. Other files make the same check using Language.HUN, Language.HU or Language.hu. With three spellings for one language, the enumeration is hard to follow, and probably not every spelling is still defined.

I'm moving every comparison to EllaNix.Language.Hungarian. I'm doing it as a plain rename and leaving the branch structure alone. I'm not folding the branches into ternaries like the ones in the ISOL status code, because the goal is consistency, not a refactor. The strings and the arguments to SetMomValue stay exactly as they are. Any remaining use of HUN, HU or hu in the other files has to be renamed too, or the build will fail.

A test should set the current language to Hungarian and then to a non-Hungarian language. For each bit-0 branch, and for the unavailable branch, it should check which text ends up in DKFDisplayStatus.